The update routine that applies an incremental update to an installed copy opens with a long block of uninitialised local declarations, including a baseline release preset to null, that are only assigned much further down inside nested branches. This makes the method hard to read and review: you cannot tell a variable's type or purpose where it is used, and it is unclear which values can leak across branches. Please tidy this so each local is declared where it is first given a value. The update behaviour, the progress messages and the cases that return null must all stay exactly as they are.

Right now UpdateAsync declares channel, patch, baseline, baseDir, stage, backup, patchDir, archive, oldIndex, newIndex, brandFiles, patchRelevant, removedPaths, launch, useDelta and progress at the top of the method and sets baseline to null. Every one of them is then first assigned inside the branch guarded by a null localSource, a non-null release.updates and an existing receipt file, and most only inside the nested branch where a matching patch is found. Other locals in the same body, like receipt, oldFiles, newFiles, owned, journal and committed, are already declared in place with var or an explicit type, so the method mixes two styles.

The point is readability and scope, not a behaviour fix. When a reader sees channel or useDelta assigned deep inside the branches, they have to scroll back to the top to learn its type, and the wide scope suggests the value might matter outside the branch even though nothing in the visible body uses it there. The explicit null for baseline hints at a fallback path that does not exist in these lines.

I plan to move each declaration to its first assignment, keeping the explicit type that was used at the top (ChannelDescriptor, PatchRelease, Release, string, ComponentIndex, List of ComponentFile, List of string, ComponentFile, bool, ProgressInfo) rather than switching everything to var. Keeping the named types preserves what the top-of-method block used to document, and it matches how the method already spells types elsewhere. For stage and backup, which are set on one line today, a single declaration with two declarators keeps that pairing. I would not restructure the logic, split the method, or reorder any calls; the order of reads, downloads and checks, and the messages passed to report, stay as they are.

The main risk is scope. The tail of the method after the portion I am touching still needs a look: if any of these names is read after the patch branch closes, or after the receipt branch closes, moving its declaration inward will fail to compile and tell me so. A subtler case is a later declaration of the same name in an enclosing scope, such as another progress or archive further down in the method's outer block; C# rejects a nested local that shares a name with one declared later in an enclosing scope, so I need to check the remainder of the body for such collisions. Lambdas like the download progress callback capture download and report, neither of which moves, so closure capture is unaffected, and since the method is async the compiler hoists locals into the state machine regardless of where they are declared.

Nothing outside this method should need to change; the signature of UpdateAsync and its null-return contract are untouched. The baseline null initialiser disappears, which is fine as long as no code path reads baseline without going through the LoadRelease assignment, and the compiler's definite-assignment check will confirm that.

For testing, the goal is to pin down that behaviour is identical. Existing coverage of the update path should pass unchanged: a target without a receipt returns null, a receipt whose version matches no patch's fromVersion returns null without changing files, the delta and full-package routes both still report the same progress text, and the brand-file and launcher checks still throw the same IOException messages. A clean build with no new warnings is the first gate.